If the user closes the launcher while an update is running, the close is refused and the update cancels, but the window stays open. Clicking "Verificar" after that does not run a proper new check, because it inherits the cancellation. Checking again should run a full, working update so the game can be played.

Today OnFormClosing cancels the closing token source every time. While updating is true it then sets e.Cancel, so the window stays open and shows "Cancelando a atualização…". The token source is readonly and created once, so it stays cancelled from then on. Any later check that runs against closing's token is probably cancelled as soon as it starts. Going by the existing comment, the only expected way forward was to close again, but the retry button is still there and still available.

The fix is to swap in a fresh CancellationTokenSource at the start of a check, just after the updating guard, and only when IsCancellationRequested is set. To allow this, the field can no longer be readonly. An ordinary close with no update running still goes through the same cancelled token. I also update the comment in OnFormClosing. The test extends the cancel scenario: publish a package, click "Verificar", wait for "SyraTra 1.0.0 foi instalado.", and assert that "Jogar" is enabled before closing.